The console runner's snapshot code is harder to read than it should be. Some local names say the wrong thing: a variable called currentDirectory actually holds the index file's own directory, which is easy to confuse with the working directory that the same code searches when the path is bare. There is also a redundant cast and some temporaries that are used only once. Please tidy this code and the nearby runner and parameter code so the names match what the values are. Behaviour, including how companion files are found and how merge and report run, must not change.

In the runner, the method that collects an index file's companion files stores Path.GetDirectoryName(indexFile), or an empty string, in a variable named currentDirectory. It then searches "." when that value is empty and otherwise searches the value itself. It combines each result with the value so the directory stays as the index file gives it. The name suggests the process working directory, which is the one case the variable does not hold. I'll rename it indexFileDirectory. The similar helper in the commands code already names its pattern variable in a way that suggests a file name, so I'll rename that to searchPattern as well, and rename the misleading names in the parameter and help classes in the same pass.

The rest is local simplification. The Select that builds the merge sources casts each new FileSystemStorageDescriptor to IStorageDescriptor. That cast shouldn't be needed, because IEnumerable<T> is covariant and the result is assigned to IEnumerable<IStorageDescriptor>. I still need to confirm that FileSystemStorageDescriptor is a class implementing that interface, since covariance doesn't apply to value types. In the report path, the sourceDescriptor local and, in DoMerge, the resultingFileName local are each used once, so I'll build the descriptor inline. I'll leave explicit types and comments as they are.

Edge cases that must keep working are the bare file name, where the directory is null or empty and the search uses ".", and the companion pattern, which remains the file name followed by ".*". The merge sequence is lazy, and the comment notes that Count and Merge each enumerate it. Each enumeration therefore still builds fresh descriptor objects, as it does today. Dropping the cast leaves that unchanged. DoMerge still chooses CreateUniqueTempFile or CreateSpecificUniqueTempFile depending on whether tempDir is null or empty, so merging never overwrites an input.

No tests should need changes, because nothing observable moves. The useful check is that existing tests for companion-file discovery still pass, covering a path with a directory, a bare name in the working directory, and a directory with no matches. A merge-then-report run should also produce the same output as before. If those tests don't exist yet, the bare-name case is the one I'd add first, because the renamed variable is the one that feeds it.